Our dictionary extensions can read a value, but nothing looks a key up and, when it is missing, builds the value from that key, stores it and returns it. Callers that cache per-key objects keep writing the same TryGetValue-then-Add block. A shared helper would remove that repetition.

The static DictionaryExtensions class already has a lookup helper that ends by returning the found value. It has no counterpart that fills a missing entry. Code that caches one object per key repeats the pattern by hand: try the lookup, create the value, Add it, return it. I add a GetOrAdd extension on IDictionary<TKey, TValue>. It takes a Func<TKey, TValue> rather than a plain value, so the value is built only when the key is absent and the factory can use the key. It guards both the dictionary and the factory with ThrowIf.Argument.IsNull, like the existing helper.

The factory runs before Add. If it throws, nothing is stored. If it adds the same key itself, Add throws, and I leave that as it is. This helper makes no thread-safety promise. Tests should cover three things: the factory is not called when the key exists, it is called once with the key when the key is missing, and null arguments throw. Caches such as the one in MeshContainer could probably switch to the helper later.